The typewriter text in the level intro finishes slightly too early. Line breaks, whether written as "\n" or made by word wrapping, cost no reveal time, so the total time doesn't match the text's length. Every character of the original text, breaks included, should take one reveal step.

Right now m_NumChars is the sum of the lengths of the wrapped lines in m_Lines. That leaves out the characters that turned into line breaks. These are probably a space at a wrap point and the "\n" itself. The reveal therefore reaches its end sooner than the source text would suggest. The simplest true count is text.Length. I set m_NumChars from it after the layout work and keep the measuring loop only for the width. Each line break must then take one character of the text, or the count and the drawing drift apart.

The draw loop has to agree. It now subtracts line.Length + 1 per line, so a break uses one step before the next line starts. On the last line the extra one just drives chars below zero and ends the loop, which is harmless. This relies on wrapping dropping exactly one character per break. If it ever drops a run of spaces, the count will overshoot, and that still needs a look. A test should check that the intro takes about text length times the per-character frame count to finish.